This file still imports namespaces that belong to components being dropped or moved, such as the Telerik WebForms UI and the HTML editor. We want it to build cleanly without those references, with no change in behaviour.

Near the top of the file, the usings pull in Framework.Web.UI.HtmlEditor, Framework.Web.Mvc.Models, Framework.Project.Web.Mvc.Configuration, Framework.Project.Web.Mvc.Logic, Telerik.Web.UI and Framework.Project.Web.Mvc.Controls. The editor and layout classes (CUploadControl, CIPEditorControl, TORDAZATable and the rest) now live directly in Framework.Project.Web.Mvc. Other files are also dropping the HtmlEditor import and switching from Framework.Project.DevExpress to DevExpressHelper. So these imports are probably stale at best. At worst they are a compile error, if a namespace no longer exists or one of its names clashes with a moved type.

I'll remove these six usings and keep the rest: DevExpress, System.Web.Mvc, Framework.Project.Web.Mvc.Html, the Extension namespace and the project info namespaces. Adding stubs or aliases to keep the old names alive would only hide the dead dependency. Telerik.Web.UI must not be confused with Telerik.Web.Mvc.UI, which the new components do use. I still need to check that nothing in this file resolves a type through the removed namespaces. The test is simple: the project compiles without the HtmlEditor and Telerik.Web.UI references, and the pages render as before.